When the nameplate's form script is blank, the condition and clean/lube pickers on the forms come up empty. This happens because the script that fills their lists never gets its default text. A blank script should fall back to the default one before it runs, so the pickers always have their lists.

Today RunFormScript gets the script object from CurveHelper.GetScriptObject, adds the "tm" tags object and runs CustomHeaderOnChange. That call sets ConditionList and CleanLubeList, which the pickers read through GetVar. If the host is missing or the script fails, the lists stay as they were. The BreakerInfoClass constructor fills only the layout defaults. The script default is left to CheckForDefaultScriptDef or SetNameplateToDefault, so a breaker built fresh, or read with an empty script, runs a blank script and the lists are never set.

I want to call g.Data.BreakerInfo.CheckForDefaultScriptDef at the top of RunFormScript, before the try. This point is the one place that needs the script, so I prefer it to filling the default in the constructor, which would also touch every reset path. If the host is absent, the default is still filled and the lists are simply left as they were. The constructor comment needs updating to point here. A test should show that a blank script yields populated lists, and that an existing script is not overwritten.